The IO layer no longer compiles against the current device enumeration. The switches that pick a panel's USB VID/PID and its ADC configuration bits still use old device names such as Glare_Ad, MIP, Clock, LowerPedestal, Refuel, PowerControl, CircuitBreaker, DCDU1 and DCDU2. The DeviceType enum no longer has these names. The serial-number reader also fails to build as declared. The project should build again, and every panel should keep the same USB identifiers and configuration behaviour it has now. The other projects have already moved to the new names and are blocked until this file follows.

This file has two large switches on DeviceType. The first sets VID and PID for each panel and registers its ADC channels, displays and similar features. The second builds the config1 and config2 bytes from AppSettings flags for the panels that have analog inputs. Several case labels refer to DeviceType members that no longer exist. The rest of the codebase now uses a set of names that the new TaltarioDevice enum spells out: Glare, Pedestal, Overhead, MCDU1, MCDU2, MD80MCP, TQ, Mip, CLOCK, ECAM, LOWERPED, ATC, RMP1–3, ACP1–3, REFUEL, PWRCTRL, CBCTRL, DCDUCS and DCDUFO. With the old labels left in place, the file cannot compile.

The USB constants inside each case body tell me which new name each old label should become, so I do not have to guess. The case that loads IO_MD80MCP_VID becomes MD80MCP. The others follow the same way: IO_MIP becomes Mip, IO_CLOCK becomes CLOCK, IO_LOWERPED becomes LOWERPED, IO_REFUEL becomes REFUEL, IO_PWRCTRL becomes PWRCTRL, IO_CBCTRL becomes CBCTRL, IO_DCDUCS becomes DCDUCS and IO_DCDUFO becomes DCDUFO. The config switch gets the same treatment. Its Glare_Ad label becomes MD80MCP, MIP becomes Mip, and LowerPedestal becomes LOWERPED. The bodies stay exactly as they are, so each panel keeps its identifiers and its bit assignments.

One comment above the former Glare_Ad config case still refers to that old name and says the case reads the Glare* settings. The case body does read the GlareADC flags, and I am not changing the body. I will leave a note that the wording of that comment needs a separate look.

I could instead add the old spellings back to DeviceType as aliases. I am not doing that. TaltarioDevice takes its values from DeviceType by member name, and the other callers have already switched over. Aliases would leave two names for each value, and mixed usage would creep back in. It is better for this file to match the enum the rest of the code already uses.

There is one edge case to watch. C# rejects duplicate case labels, so none of the renamed labels may end up equal to another case in the same switch. I need to check that no existing case already uses, for example, MD80MCP or Mip. I also need to confirm that the enum values line up with what the profiler and the XmlConfiguration code now expect.

GetDeviceSN also fails to build as declared. It probably uses pointer or fixed code in its body when it sends command 0x31 and copies bytes 1 to 4 of the reply. I will mark the method unsafe and leave its logic alone, including the four zero bytes it returns on any failure. The project probably needs unsafe code enabled, and that setting still needs checking.

A test should pin down that each DeviceType value yields the same VID/PID pair as the matching USB constant. It should also check that MD80MCP, Mip and LOWERPED still produce the same config1 bits from their settings, and that config2 stays 0 for MD80MCP.